Drawing the shift widget leaks GDI+ resources. Every frame creates a graphics context, a temporary drawing bitmap and image attributes, and none of them is released. In a long session memory and handle use keep growing. Each frame should free what it allocates.

In the shift widget's draw path, every frame builds a few objects. It takes a `destinationGraphics` from a temporary bitmap, `mShiftwidgetTempDarwingArea` (the name is odd, but it is what the code uses). It also sets up an `andAttributes` ImageAttributes with a color key, then draws `mShiftedImage` through it into `g` and marks the dirty rectangle. After that the method goes on to the cursor and direction vectors without disposing any of the three. They wrap native GDI+ handles, so the finalizer frees them late at best, and at a per-tick rate handles pile up.

The fix is to dispose all three right after their last use. That point is after the block that draws into `g` and calls `AddDirtyRectangle`, and before the vector math starts. Nothing below that point should touch them, but I still need to confirm the rest of the method never reads them. A using block would also work, but explicit Dispose calls keep the edit small and match the sibling widget code that needs the same cleanup. A test should run many frames and check that the GDI handle count stays flat.